Several interaction bugs in the schematic node view need fixing. Clicking on the internal input or output panels misbehaves once they are not docked to the view. Releasing a mouse capture that also asks for a redraw can crash. Changes to ports on schematic nodes do not always repaint. Output ports can report the wrong index. All of these should behave correctly.

In the overridden HitTest, the InternalOutputs and InternalInputs panels are tested first, using their Offset, whenever ShowInternalOutputs or ShowInternalInputs is set. That offset path only makes sense for panels docked to the view, whose coordinates are control pixels. An undocked panel is an ordinary node, so the later node search should find it. I will gate the early checks on IsDockedToView so undocked panels are no longer tested in the wrong coordinate space. In the capture-handling branch, NodeMouseCapture can be set to null just before the args.Invalidate block, and that block then dereferences NodeMouseCapture.Parent. That is a crash. Using the local control's parent avoids it.

The invalidation helper only refreshes the image buffer when the parent is a ValueNode. Ports whose parent is a SchematicNode therefore keep a stale buffer, so I will add that case. OutputIndex is a stored value with a private setter, and it can fall out of step with the outputs. Computing it from Array.IndexOf(Root.Outputs, this) keeps it correct after reordering, at the cost of returning -1 for a port not in Root.Outputs. Tests should cover hit testing on docked and undocked panels, capture release with Invalidate set, and OutputIndex after outputs are added.